The Definicja_ATRYBOTOW_PR program still sits in a separate MelvoNia namespace, while the code it depends on (EMat.Const, EMat.AllPrograms) lives under EMat. Every part of the program should be under EMat.iDefinicja_ATRYBOTOW_PR so it builds as one piece with the rest of the project. The export should also write the print-control definitions its caller already expects.

Every class in this folder, including both halves of the DodajModyfik_ partial class, is declared under MelvoNia.iDefinicja_ATRYBOTOW_PR. The other half also imports MelvoNia.iDefinicja_ATRYBOTOW_PR and MelvoNia.iEdycja_PR. I am renaming the namespace to EMat.iDefinicja_ATRYBOTOW_PR in every file together rather than adding using directives. A partial class only joins up when both halves share a namespace, and a half-done rename would split DodajModyfik_ and RYS_SL_F_ into unrelated types. Whatever the other half took from MelvoNia.iEdycja_PR has to resolve some other way, and that still needs a look. Anything that names these types by full name, such as reflection or .resx resource lookup, probably needs checking after the rename.

This half of DodajModyfik_ declares thirteen public editor fields, from EditEmpty_Name_4 through Editv_Podglad_PIC. Its handlers copy those editors into panel values on Validated or CheckedChanged. I am dropping the declarations here on the understanding that the other partial half declares these controls. I need to confirm that before relying on it, because the handlers still use every one of them. A build should pin down that DodajModyfik_ compiles with each field declared exactly once and that its handlers still reach the same controls. The export also needs the print-control writer that PLIK_OTW already calls, so that it actually runs.